The online tests start a friend-island visit by calling the context bar's handler code directly, so nothing checks that a real button exists and is wired up. The visit should be driven the way a player drives it: by pressing the on-screen visit button. That way a missing or broken button fails the test.

Right now the test opens the friends list, types a friend code, clicks the added friend's entry, and then calls new ContextbarFunctions().VisitIsland() itself. After that it waits up to 10 for the VisitingIslandMenuScript, an enabled context bar and a loaded Grid. Building the handler object and invoking it skips the button entirely. If the visit button were missing, hidden, or bound to the wrong action, this test would still pass. The other test files are moving to Production.Press with a button name for the same reason, so I do the same here with "ContextButton_VisitIsland". That keeps the helpers consistent, and I prefer it to reaching into hud.contextbar_ and sending OnClick by hand.

One edge case matters. The button has to be present in the context bar that appears after the friend entry is clicked. If it is not, the press should fail loudly rather than do nothing, and I still need to check how Production.Press reports a missing name. Everything that follows the press stays the same: the wait conditions and the assertion that the UI player is now the requester.